The user editing code in VelreRo puts the chosen database name straight into its SQL. It does this for the roles list, the insert and update procedures and the user lookup. A database name that needs brackets, such as one with spaces, a hyphen or a "]" in it, makes those statements fail. Every query here should work with whatever database name is selected.

Each query in this user editor builds its text with Arguments and drops dbName, as is, in front of "..". That happens in the roles lookup's SqlSelect (vwRoles), in the save path that picks spUserIns when userId is null and spUserUpd otherwise, and in the load that reads Id, FrsName, LstName and Role from Users. With no quoting, a name that is not a plain identifier breaks the three-part reference. A name holding "]" would also change what the statement means. The values are already handled through SqlValue and ToSql, so the database name is the only piece still inserted raw.

There is already a helper, SqlName, on Main. It brackets an identifier and doubles any "]", so a]b becomes [a]]b]. I'd rather reuse it than hand-write brackets here, since hand-written brackets would miss the "]" case. It is private today, so I'll make it internal and call Main.SqlName(dbName) in all four places. Other code that builds "{0}.." from a database name probably has the same gap and still needs a look. A test should pin down that, for a database name with a space and one with "]", the generated roles query, insert, update and select all reference the properly bracketed name and run.